The image type used for text-rect images, shape rendering and image tables has a name that says nothing about what it is, which makes the drawing and editor code hard to read. It should carry a clear, descriptive name everywhere it is used, with behaviour unchanged.

In this file, DrawTextRectImage reads TextRectObject.Image into a local of type Yl3.BlG. It paints the image into the rect when it is loaded and drawable, and otherwise draws the generic image icon centred. Further down, a shape renderer's zcgJ call is given Yl3.BlG.YYCz as its image argument. Nothing about that type name tells a reader it is an image. I am renaming the type to Yl3.ImageAsset and updating every reference. The same kind of renaming is happening alongside for types such as DesignDocument, CellData and LogicExtensions.

I am keeping this to a pure type rename. Members like YYCz, PYCR, mYC8 and UYCf keep their names so the scope stays small. I will not keep a forwarding alias, so any reference I miss fails at compile time rather than quietly surviving. The same type appears in other places, including the image-picker dialog, the image table's dictionaries and M2CI, and the widget panel's renderer call, and all of them must move together. Anything that looks up this type by its name at runtime, such as serialization or reflection, probably still needs a look. The check is that the solution builds and that text-rect images and shape previews render exactly as before.